Two problems in the panel drivers. First, when a panel drops, reconnects and later drops again, only the first "Unable to connect" is ever reported. Every loss of connection after a restored link should be reported again. Second, pressing a panel key, especially Reset, clears and re-reads the internal panel status while the background polling thread reads and updates that same status. The two can interleave and produce wrong or lost panel events. Both should behave consistently across all panel drivers.

Today the key-press method sends the function-code-16 write inside `lock (_modbus)`. It then leaves the lock before calling `ResetInternalStatus(true)` and, when `_nPoolingPanelStatus > 0`, `PoolPanelStats(false, ref lPanelEvents)`. The polling loop calls `PoolPanelStats` with no lock at all. A reset can therefore wipe the status halfway through a poll, or two polls can run at once on the same connection and state. I will move the reset and the immediate poll inside the same `_modbus` lock as the write, and wrap the loop's `PoolPanelStats` call in that lock too. Locking on `_modbus` reuses the object that already serialises bus access, so I avoid adding a second lock and any risk of lock-order problems. `lPanelEvents` has to be declared before the lock. `InvokeOnEventPanelChangedStatus` stays outside it, so subscriber callbacks never run while the bus is held.

For the reporting problem: in both connect branches of the loop, a successful connect or restore fires the connection event, clears `bFirtTime` and resets status. Nothing re-arms `bNoError`. It is probably the flag that lets the failure report go out once and is then cleared. Setting it back to true on every successful connect restores the report for the next outage.

The other drivers need the same treatment under their own flag names. A test should start with no panel listening and expect one "Unable to connect" event. It then brings a panel up, waits for a status other than NoConnection, takes the panel away again, and expects exactly two such events.